When a circle background scales, it often stops slightly short of its destination scale, because the last frame before the animation window ends is not exactly at its end. The circle should reliably finish at exactly the requested scale. The oval scaler has the same problem.

In Update, CircleScaler computes xyLerp as the time elapsed since xyStartScaleTime divided by xyScaleTime. It only writes localScale while xyLerp < 1. Frames arrive at uneven times, so the frame that would reach 1 usually overshoots and writes nothing. The scale stays at whatever the previous frame produced, a little short of xyDestinationScale. Clamping xyLerp to 1 with Mathf.Min and relaxing the guard to <= 1 makes the first overshooting frame land exactly on the destination. I am choosing this over adding a separate "snap on finish" branch because it keeps a single blend formula.

One consequence is that the guard now always passes. After the animation finishes, every frame keeps writing the destination scale. Anything else that sets this RectTransform's localScale would be overwritten, and that is probably worth checking. OvalScaler needs the identical fix. A test should advance time past xyScaleTime and assert that localScale equals the destination exactly.